The settings save and load routines call Close() explicitly on the stream writer and reader, even though those objects already sit inside blocks that dispose of them. The cleanup is redundant and makes the code noisier. It should be tidied so the streams are released only by their enclosing blocks, with settings still saved and loaded exactly as they are now.

In the save routine, `sw` writes the settings one value per line, ending with `Settings.OutlineOnDiagonals` as 1 or 0 and then `Settings.OutlineWidth`. After that it calls `sw.Close()`. The load routine reads the same values back through `sr`, parses them, and then calls `sr.Close()`. Going by the closing braces and the surrounding try/catch, both objects seem to be scoped by using statements, so disposal at the end of the block already flushes and closes them. That makes the explicit Close calls duplicates of the Dispose call.

I'll delete the two Close calls along with the blank lines before them, and leave the rest as it is. I still need to confirm that `sw` and `sr` really are declared in using blocks. If they aren't, dropping Close would leave the file handle open and could lose unflushed writes. The write order and parsing don't change. A test should round-trip the settings through save and then load, check that every value comes back the same, and check that the file can be reopened right after each call.